Story pack covers 2 and 3 are dimmed while their levels are locked, but they never brighten back to full once those levels unlock. Players then see an unlocked level that still looks locked. Each cover should be dimmed only while its level is locked and shown at full opacity otherwise.

Right now the method reads m_UnlockedLevels from FE_Manager.instance.thePlayer.storyPackProgress, keyed by m_StoryPackLocName. It sets the CanvasGroup alpha of m_Cover2 to 0.30 when fewer than 2 levels are unlocked, and does the same for m_Cover3 when fewer than 3 are. Nothing ever sets the alpha in the other direction; the comment itself admits this. So if the method runs again on the same covers after progress grows, or the covers start out at a dimmed alpha, they stay at 30%.

The smallest fix is an else branch on each check that sets alpha to 1. That way every call writes the cover's state outright instead of only ever dimming it. I'll update the comment to say so. The indexer still throws on a missing progress entry; that stays as it is. A test should unlock levels between calls and check that alpha goes from 0.30 to 1 at exactly 2 and 3 unlocked levels.